Serialization and key-splitting code in several files carry explicit casts that do nothing: boxing to object, converting a value to its own type, or narrowing literals that already fit. They clutter the code. The cleanup must leave saved XML and key handling exactly as they are today.

When Save writes the item type, it passes `(object)this.itemType` to the XAttribute constructor. That constructor already takes an object, so the enum is boxed the same way with or without the cast. In SplitKey, `index = (ushort)key.Key` assigns a value that is probably already a ushort, which makes the cast an identity conversion. Because the code must still compile without it, I need to confirm Key16.Key really is ushort. The 615 bounds check and the "NP or MM range error." exception stay as they are. The same kind of cleanup applies elsewhere: `(sbyte)` on the literals 68 and 100, `(Enum)` on the UOV argument, and `(object)` on num, itemType and vciIndex.

The risk is a change in overload resolution. If EYK.J, ZZQ.J, OVY.J or EIA.J have an int or other typed overload, dropping a cast could quietly pick that overload instead, so each one needs a look. A test should compare the XML that Save produces before and after the cleanup and round-trip it through LoadCurrent. It should also check that SplitKey still sets range to 49 and still throws when the key is above 615.